ContactRelationshipsDoc, the container for contact relationships stored under CRELATIONSHIPS, cannot be used through the Jalterel.Core contact interfaces. Its sibling contact and claim collections are getting the same treatment. Code written against the shared interfaces needs to list, add and create relationship entries without depending on the concrete Ixrerio document classes.

ContactRelationshipsDoc derives only from XactDocContainer<ContactRelationshipDoc>. Code that works against Jalterel.Core.Project.Contact.IContactRelationshipsDoc therefore cannot accept it. I am making it implement that interface. The interface probably inherits Jalterel.Core.Pricelist.ICollectionDoc<IContactRelationshipDoc>, which requires Items and CreateItem. I implement both explicitly so the class's own public surface and the base container's members stay as they are.

For Items I return an XactDocList<IContactRelationshipDoc, ContactRelationshipDoc> over this. That is a live typed view of the container rather than a copy, so changes made through it reach the underlying document. CreateItem only builds a new ContactRelationshipDoc. It does not attach it, so callers must still add it through Items. This works only if ContactRelationshipDoc already implements IContactRelationshipDoc, which I still need to confirm. A test should check that an item added via the interface's Items shows up in the container, and that CreateItem returns an unattached relationship.